When the around-me leaderboard returns fewer than the requested number of users, the filled-in list is wrong. The rows around the player disappear, and the extra rows come from the wrong position. The list should show the top of the leaderboard followed by the player's rows, with correct ranks.

In `AroundMeRankingCallback`, when fewer rows come back than `maxUsers`, the code first sets `LeaderboardResults` to `realResults`. It then replaces `realResults` with a fresh empty list and asks `GetTopRankingsWithOffset` for `maxUsers - Results.Count` rows starting at `offset`, which it has just set to `realOffset`. Each returned row is appended to that new list, so the delivered list holds only the top-up rows and the player's kept rows are lost. The top-up also starts at the player's offset, so the rows it returns do not carry the top ranks.

My fix is to keep the existing `realResults` instead of re-allocating it, request the missing count from offset 0, and insert each fetched row at index x. Inserting in a loop keeps the top rows in their own order, placed ahead of the kept rows. I prefer this to appending and sorting afterwards, because the ranks already come in order. `Results.Add` stays as it is. I also need to rewrite the comment so it describes the new order.

Some cases still need a look. If the top fetch overlaps the kept rows, the list could contain the same users twice. I should also check whether `LeaderboardResults` still points to this same list when it is delivered.

A test should use a player near the top and check three things: the delivered list starts at rank 0, the player's rows follow, and the total stays within `maxUsers`.